When a workflow result combines several error descriptions into one message, text that was already encoded gets HTML-encoded again at every join. A description like "a&b" shows up as "a&amp;amp;b". Each description should be encoded exactly once, so users see the original characters.

In MWorkflowResult, the error text is built by taking the error messages, selecting their Description, and folding them with Aggregate. The lambda HTML-encodes both the accumulator and the next item at each step. The accumulator already holds encoded text and a literal "<br>", so it gets encoded again on every fold. Earlier entries are encoded more times than later ones, and the "<br>" separators after the first join are encoded as well. The existing comment even gives the example ["a&b", "c"] as "a&amp;amp;b<br>c", but with two entries the lambda runs only once and gives "a&amp;b<br>c".

The fix is to encode each description once in the Select, then join with a plain "<br>" in Aggregate. I'm choosing this over encoding only the next item inside the lambda, because that approach would still leave the first seed element unencoded.

With a single error, Aggregate returns just that element, which is now encoded, where before it was returned raw. That matches "encoded once". Descriptions that are null would go to HtmlEncode, so I probably need to check how it handles them.

Tests should pin down a few cases. The ["a&b", "c"] example should give "a&amp;b<br>c". Three entries should keep their "<br>" separators unencoded. A single error should come back encoded. I'll also update the comment to match.